Opening a stock take from the stock-take list, whether a newly fetched depot stock take or an existing one tapped in the list, should land on the stock-take details screen the app actually uses. Today both paths target a page class that no longer matches the app's page set, so navigation from this list is broken.

StockTakeListPage pushes StockTakeDetailsPage in two places. One is after the depot stock take is fetched, passing App._depotStockTake.Id. The other is when a listed stockTake is chosen, passing stockTake.Id. Page classes across the app are being re-pointed to one consistent set, so this target probably no longer matches that set. The details page the app uses is StockTake2, and I retarget both calls to it. The other option is to rename or restore StockTakeDetailsPage, but that would go against the way the other navigation targets are being reconciled.

I still need to confirm that StockTake2 has a constructor taking the same id type these calls pass. The rest of the flow stays the same: the early-return path and the spinner handling. A test should check that both entry points open the details page with the correct id.